When an authorization check resolves the MidMonitor domain service from the authorization context, that service sticks to the authorization object and is reused on later checks. Later calls then validate against an earlier service's headers. Each check should use the service from its own context, or the current HTTP headers when there is none. A service set explicitly through Authorize should still take precedence.

Today IsAuthorized checks whether _domainService is null. If it is, it fills the field from authorizationContext.GetService. After that first resolution the field is no longer null, so every later call skips its own context and passes the first service's Headers to BeltaroAutorization.ValidateAuthorization. If these authorization objects outlive a single request, which is probably the case for attribute-style instances, later checks read stale headers. A later call with a null context also never reaches ServiceHelper.GetHttpHeaders.

My plan is to copy the field into a local, resolve from the context only into that local, and use the local for the headers. Clearing the field on each call would also work, but it would throw away a service the caller deliberately passed to Authorize, which the doc comment says is cached. With the local, only Authorize writes the field. The same pattern repeats for Update, Insert and Delete across several files, so I change every copy the same way and say "stored" instead of "cached" in the comments. A test should run two checks with contexts that supply different services and confirm the second check uses its own headers. It should check that a null context after a resolved one falls back to the HTTP headers, and that a service set through Authorize still wins.